Controller states with type 0x0FFFFFFE or 0x0FFFFFFD are packed as gamepad data, so the 128-byte buffer holds the wrong fields for these non-gamepad devices. Type 0x0FFFFFFE should carry mouse data and 0x0FFFFFFD the matching keyboard-side data.

The byte conversion in REWASD_CONTROLLER_STATE_Extensions picks which part of the state to serialize from the type value. Only 0x80000000 through 0x80000003 are treated as keyboard, mouse or consumer. Any other value falls into the first branch and serializes instance.Gamepad. So the two newer type codes, 0x0FFFFFFD and 0x0FFFFFFE, get gamepad bytes even though they describe non-gamepad devices. Mouse is currently chosen only for 0x80000001.

These values are not next to the existing 0x8000000x codes, so a range check will not work. I will add both codes to the gamepad exclusion and let 0x0FFFFFFE also select instance.Mouse. I am not adding a new branch for 0x0FFFFFFD. It will land in whichever later branch the existing conditions send it to, probably the keyboard fallback, but I still need to check the consumer branch's condition to be sure. I will update the comment to list the new codes.

Tests should check four things. 0x0FFFFFFE produces the same bytes as 0x80000001. 0x0FFFFFFD no longer produces gamepad bytes and hits the intended branch. Some unrelated type still gets gamepad bytes. The untouched tail of the 128-byte buffer stays zero.